In the algorithm's parameter setup, the local that receives each parsed integer is called `temp`. That name says nothing about what it holds, and it reads badly next to the rest of the project's effort to use descriptive names. It should have a name that says it is the parsed parameter value. Nothing about how inactivity period, change count or activity period are read should change.

The setup code first fills m_inactivityPeriod, m_numberOfChanges and m_activityPeriod from the string defaults. Then, if m_parameters is non-null, it checks each key with ContainsKey. For each one it runs int.TryParse into a shared local `temp` and overrides the default on success. The inactivity and activity values become minutes in a TimeSpan, and the change count is taken as is. The only problem is readability. `temp` tells a reader nothing about the value, while nearby code is being cleaned up in the same spirit, with vi becoming volumes, rules becoming ruleSets, and the watcher array becoming m_watchers. I'll rename the local to `parsed` and keep the single shared variable. Splitting it into three separate out variables would widen the edit for no real gain, since each use comes right after its own TryParse.

This is purely a rename. The conditions, the defaults and the fall-through when parsing fails all stay exactly as they are. That includes the behaviour where zero disables count-based checkpoints, so that comment stays accurate. No other file refers to this local, so nothing else needs to change. No new test is needed beyond existing coverage. If any test exists, it should still confirm that a non-numeric parameter leaves the default in place and that "45" gives 45 minutes.